In the overtime transform dialog, pressing OK without choosing an attendance type shows the error "Wybierz typ obecności, na który przekształcić nadgodziny" beside the comment box. Users look for the problem in the wrong place. The error should appear on the attendance type lookup that actually needs a value.

At present the presenter's validation adds its error under the key "Comment" when CurrentAttendanceTypeID is 0. The view's ShowValidatingErrors passes only txtComment to base.ShowErrors, and a comment there says every error is anchored to the comment box. The missing type is therefore reported on the wrong control. The base ShowErrors probably matches error keys to the Tag of the controls passed in. So the fix is to key the error as "CurrentAttendanceType", give lueCurrentAttendanceType a matching Tag in the designer, and pass that lookup to ShowErrors alongside txtComment. Reusing the comment box as the only anchor would keep errors in the wrong place.

I need to check how ShowErrors resolves keys against control Tags, so that txtComment still receives any errors meant for it. The test should not just count controls with errors. It should assert that the lookup itself carries the exact message after OK is pressed without a type, and that a second OK with a type chosen succeeds.